Several test classes each switch the current culture to pt-BR in their constructor and put it back in Dispose, duplicating the same boilerplate. The culture is a property of the whole test run. These classes should stop managing it themselves and rely on the run's pt-BR culture.

Today CreditoClienteTests implements IDisposable only to save CultureInfo.CurrentCulture, set it to pt-BR in the constructor and restore it in Dispose. It does this because reading the credit sum from text to decimal assumes comma decimals. ImportRecebiveisTests and ReservaVendaTests repeat the same pattern, and an ApiDroid test wraps one assertion in a try/finally over Thread.CurrentThread.CurrentCulture. If every test in the run needs pt-BR, setting it per class is noise, and a new test that forgets the setup may pass or fail depending on the machine. I would rather have the runner, .ci/run as the doc comment will say, run everything under pt-BR. The per-class constructors can then go.

The class then loses its field, constructor, Dispose, the IDisposable interface and the now-unused System.Globalization using. I keep the summary's point about pt-BR but say where it now comes from. The tests themselves stay the same. They still pin down that two credits add up to the available credit and both appear in the grid. Under pt-BR the sum's reading should still work.